When the pre-install utility logs the arguments it parsed, the command data class prints only its type name. It should print every parsed value, including both file lists, so a log shows what the utility was actually run with when an install goes wrong.

PreInstallUtilityCommandData is a plain property bag: bundle dir, cache dir, processor architecture, provider key, the extension INF and extra-file lists, the display-in-apps option, log path and the help flag. It has no ToString override, so anything that logs the parsed arguments gets only the default object output and none of the values. I'll override ToString to build a labelled "Name = value" line for each property, separated by commas and newlines. The two lists need care, because they can be null (for example when the help flag skips parsing). I'll join them with ", " when present and print an empty string when they are null. For the int architecture, the enum option and the bool, string.Format gives their plain text forms.

I'll keep this inside the data class rather than formatting at the logging call, so every caller gets the same text. Where the parsed data is actually logged still needs a look. A test should check that a fully populated object lists each value, and that null lists give empty entries rather than throwing.